The observer teardown in this interop wrapper calls Module1.ljv, a name that says nothing about what it does, and its comment repeats that name. Anyone maintaining the disposal order can't tell what happens to each observer before its reset. The call should have a descriptive name, with matching comments.

Right now the release routine checks m_IsDisposed. If the flag is clear, it passes the standard-values observer's pointer from op_MemberSelection to Module1.ljv and then resets that observer. It does the same for the recent-values observer and then sets the flag, so a second call does nothing. It is unclear what ljv is meant to mean. Sibling wrappers handle the same routine with lli, lik and llr, and those are getting names like DetachNativeObservable and DetachObserverTarget. I'll name this one DetachValueGroup to fit that pattern.

This is only a rename. The call order stays the same: detach, then reset, standard before recent, then set the flag. The function has to be renamed where Module1 declares it, and any other callers still need checking. The comment gets the new name too. A test should confirm that each detach still comes before the reset on the same observer, and that a repeated dispose calls nothing.